Opening the main window on a team tournament that already has a team entered should show that team ticked in the team list. Today the reset of team check states can go wrong once any row is checked, so the tournament's own teams may not appear ticked. This matters because organisers rely on the list to show who is entered.

ResetTeamCheckStates walks chkTeamList.CheckedIndices and sets each of those rows to Unchecked. Unchecking a row changes CheckedIndices, so the loop alters the collection it is enumerating. This probably makes the enumeration throw, or skip rows, whenever more than nothing is checked. After that, the step that applies Globals.CurTournament's teams again may never run, or run on a half-cleared list. The fix is to enumerate a snapshot, a new ArrayList built from CheckedIndices, so each originally checked or indeterminate row is cleared exactly once. Clearing every row by index is another option, but the snapshot keeps the existing comment's intent and touches only rows that need it.

The test should build a minimal team tournament: a tournament with TournamentTypeID 1 and team size 1, one local player entered in it, and a team "Owls" holding that player, linked through TournamentTeams with DropRound 0. It then opens the main window and reads row 0 of chkTeamList, which must be Checked. That pins down the result a user sees, not just that the reset avoids an error.